In the image selection row, both tiles share a single "image failed to load" state. If the image in one tile fails, every tile in the row that uses an icon source switches to the error icon, even when its own image is fine. A later successful load in either tile clears the error for both, which can hide a real failure. Users see wrong error icons and may miss broken images. Each tile in a row should show the error icon only when its own image fails, and should recover only when its own image loads.

Right now ImageSelectionRowControl has one field, _imageLoadingFailed, that drives both tiles. The left tile's rendering branches on it when IconSource() yields a value, and the right tile's rendering does the same. The right tile's img also wires its onerror and onload to the same HandleImageLoadingFailed and ResetImageLoadingFailedState methods. The existing comments admit this: the flag is one field for the whole row, so a failure on either tile flips every icon-source tile to the error div, and a success on either clears it.

The cause is that the failure state belongs to the row when it should belong to each tile. The tiles load independent sources, so their failure states must be independent too. A row has only a left and a right tile, so I'll add a second field, _rightImageLoadingFailed. The right tile will read that field, and its img handlers will write only to it. _imageLoadingFailed then effectively becomes the left tile's flag. I'm keeping that name instead of renaming it to "left" so the change stays small, and I'll update its doc comment to say it covers the left tile. An alternative the code suggests is to give HandleImageLoadingFailed and ResetImageLoadingFailedState a parameter that says which tile failed. For just two booleans, short inline lambdas on the right img (set true on error, false on load) are simpler. Leaving the existing methods alone for the left tile keeps its wiring unchanged. Their comments need rewording, because they currently claim a row-wide effect.

Edge cases: the error branch stops rendering the img, so a tile that has failed never fires onload again to reset itself. That was already true, and this change doesn't alter it. What changes is that the other tile can no longer clear it by accident. Both flags persist across re-renders of the same component instance. If the row's items change to new sources, a stale flag could still show the error icon. I'll only note that for now. Whether the view model reuses control instances probably deserves a look, but it's outside this fix. A tile without an icon source never reads either flag, so its behavior stays the same.

Nothing else in the file should need to change. The left tile's comment block near the IconSource() check must be rewritten to describe per-tile flags. The sequence numbers on the right img attributes stay the same; only the callbacks change.

A test should render a row with icon sources on both tiles. It should raise onerror on the right img and assert that only the right tile shows imageSelectionErrorImage while the left still renders its img. It should do the mirror case for the left tile. It should then confirm that onload on one tile doesn't clear the other tile's error state.